The schematic form no longer builds after the schematic and subsea presentation types were folded into the main Presentation namespace and the cost summary report template enumeration was moved into its own namespace under CostSheet. The form still imports namespaces that are going away and refers to the report templates by a short name that no longer resolves. Please bring the form in line with the new layout so the solution compiles again. Every cost summary and decommissioning summary menu entry should open exactly the same report as before.

The form imports RalnoTo.Questor.Presentation.Subsea, RalnoTo.Questor.Presentation.Subsea.FacilityOverview and RalnoTo.Questor.Presentation.Schematic. The schematic types such as the event handler delegates are now declared directly in RalnoTo.Questor.Presentation, and the other presentation files are dropping the same imports. The form sits in that namespace, probably, so it already sees those types without any import. Whether the Subsea and FacilityOverview namespaces still hold anything this form uses needs a look. If they do not, those imports are just dead references, or compile errors if the namespaces have disappeared entirely, so I'll remove all three.

The more fiddly part is the report template references. Each summary menu handler builds a CostSummaryReportSection with SummaryReport.ReportTemplateType.Something and then calls the form's own SummaryReport(title, section) method. The template enumeration now lives in the namespace RalnoTo.Questor.Presentation.CostSheet.SummaryReport. Inside frmSchematic, a bare SummaryReport is looked up among the class members first and finds the SummaryReport method, so SummaryReport.ReportTemplateType probably binds to a method group and fails. The using for RalnoTo.Questor.Presentation.CostSheet does not help either, because a using directive brings in types, not nested namespaces.

One option is to rename the form's SummaryReport method. That is a wider change and touches every caller. Another is to add a using for the new namespace and write ReportTemplateType on its own, but a bare ReportTemplateType could collide with another type of that name elsewhere, and it makes it less clear that these are cost sheet templates. I prefer to qualify each reference as CostSheet.SummaryReport.ReportTemplateType. From inside RalnoTo.Questor.Presentation, CostSheet resolves to the nested namespace, the method name no longer gets in the way, and each line still reads as a cost sheet template.

The mapping must stay exactly as it is. Offshore goes to OffshoreSummary, Onshore to OnshoreSummary, and LNG regas and liquefaction to their onshore summaries. The combined report goes to OverallSummary, still guarded by CostSummaryCombinedRequired. The offshore, onshore and LNG regas decommissioning entries keep their templates and their existing component checks. The report titles passed to SummaryReport, such as "QUE$TOR offshore decommissioning cost summary", stay untouched. The enumeration also defines LngLiquefactionDecommissioningSummary and OverallDecommissioningSummary. This form does not reference them in the handlers I'm touching, and adding menu entries for them is a separate job.

Other presentation files are being adjusted for the same reorganisation. They drop the Schematic and Subsea imports and use short names like DockConnection and TooltipRequestEventArgs where they used full names. Calls to GetConnections and GetConnectedNodes now cast ConnectionType to int, the LinkType member names are updated, and MarineInfrastructure is pulled in with a using static. I need to check whether anything else in frmSchematic touches ConnectionType, LinkType or those connection APIs. If it does, it needs the same treatment, or the form will still fail to build once the removed imports are gone.

The first test is simply that the project compiles. Beyond that, a check should open each summary menu item on a project that contains the relevant components. It should assert that the section is built with the expected template value and that the window title matches what it was. The else branches should also still run when a project has no matching components, so that the guards keep working after the rename.